The finance report tests label their classes, section dividers and test summaries with internal job codes such as B2a-17, B2a-25 or B2b-05, and related test files do the same with codes like B2c-07, C1, D2 and F19. These codes mean nothing to anyone reading the tests without the planning sheet they come from, and they go stale as that sheet changes. Please drop the job codes from these comments so each one reads on its own terms: the report's page name, the period, the filters and the figures expected. The test code and the assertions stay as they are.

The test file opens with a class summary that says the finance and invoice report pages of part 005 are covered as "jobs B2a-17 … B2a-27, B2b-01, B2b-05". The section dividers carry codes in brackets, for example "guarantee money (B2a-17, B2a-18)" and "write-offs, collection, receivables, profit (B2a-05, B2a-19, B2a-20, B2a-23)". Each test's XML summary also starts with a code, such as "B2a-18 保证金明细帐" or "B2a-23 利润分析". Those codes belong to how the work was split up, not to what the application does, so someone reading a test today cannot tell from them what the test checks.

Every comment already states what matters right after the code: the Chinese page title, the month and year of the seeded rows, the filters applied, and the expected debits, credits, balances or profits. So the fix is to strip only the code prefix and the bracketed code lists. The page name then leads each summary, which is the natural label anyway. I considered replacing the codes with something descriptive, but the page title already does that job, and adding anything more would only repeat the method name.

I need care in the class summary. Its sentence runs across two lines, so with the parenthetical gone I rewrap it. The facts stay the same: part 005, hand-entered rows carrying a mark in the names, dates in 2061–2069, and two or more filters per test. The section divider lines keep their dashes and keep their topic words ("guarantee money", "invoices", "sales summary", and the write-offs group). Only the bracketed codes go.

Edge cases are textual. Some summaries hold entities like "&lt;30" and numbers with minus signs (−1000, −1200). Those have to stay exactly as written so the XML doc comments still parse and still agree with the asserted values. Nothing outside the comments changes: the [Fact] attributes, the GuaranteeSeed and Books helpers, and every Assert.Equal array stay as they are. The multi-line summaries for 应收款分析 and 利润分析 lose only their leading token, so the rest of each line stays where it was.

The same clean-up belongs in the sibling test files, so the whole suite reads the same way. The sales finance pages file has codes B2a-21, -22, -24, -26 and -27 in its class summary, its dividers and its summaries. The chart and preset tests use prefixes like "C1:", "D1:" and "F19:". For those I drop the colon as well and capitalise the first word, so "a preset row inserted…" becomes "A preset row inserted…". The order and stock query tests use codes B2c-03, -04, -07 and -09 and B2f-02. I will also search the test project for any other leftover "B2" tokens.

No new test is needed, because behaviour does not change. The check is that the project still builds with doc comments intact and that the existing facts, such as GuaranteeSummaryGivesDebitCreditBalance and SaleChartPlotsTonnesPerProductLine, run unchanged. A final grep for the code pattern should come back empty.